The device-communication code in this form is hard to read and easy to misuse. Several local variables have meaningless or misleading names. A local string called `connectLabel` shadows the form's status label control of the same name, and `formLevelLabel` holds the USB status text, not a label. Others are called `xx`, `qq`, `teeettt2` and `teeettt3`. There are also redundant casts around the stream reads. I want the names to describe what they hold and the noise gone, with no change to behaviour, so that the next person can follow the connection logic safely.

Near the top of this routine, a switch on `konstanty.language` fills three local strings for "cs", "en", "de" and "pl". `formLevelLabel` gets the "connected via USB" sentence, `connectLabel` gets the "connected via LAN" sentence, and `usageMemoryText` gets the memory suffix. Those locals later seed `connectL`, the USB text in the USB branches and the LAN text in the LAN branches. In the error handler, `this.connectLabel.Text` is set on the form's label control. So the same identifier means a string in one place and a control in another, and only the `this.` prefix keeps them apart. That is the real hazard: if someone drops `this.` or adds a new use of `connectLabel` inside the method, they silently get the local string. I'll rename the two texts to `usbConnectedText` and `lanConnectedText`. That removes the shadowing and says which transport each belongs to. `usageMemoryText` already reads well and stays.

The other names need the same fix. In the two password blocks, the 11-byte frame and the 7-byte frame, `xx` holds `konstantyControl.newComPass`. Up to six of its characters are copied into positions 1 onward. I'll call it `heslo`, to match the Czech names already used around it, such as `poruka`, `cas` and `aktualniTep`. Where the reply bytes are gathered into a string before `konstanty.SetPaswd`, `qq` becomes `klic`. In the error handler, `teeettt2` is the button caption and `teeettt3` is the "not connected" status, so they become `tlacitko` and `stav`. The loop bounds, buffer layouts, the `i < 6` limit and the calls themselves stay exactly as they are. Only the names change.

I'm also dropping the `(int)` cast on `nBytes2` in the `connectStream.Read` calls. `nBytes2` is set to 128 and, in several places, reassigned from `Read`'s return value, which suggests it is an int already. But assigning an int to a wider type would also compile. So before I remove the casts I'll check the declaration. If it turns out to be long, I'll either make it int or keep the casts. Comparisons like `nBytes2 > 7` behave the same either way.

I considered changing how these strings are produced, for example by moving the per-language text into resources or sharing one lookup for the duplicated switch blocks. That is a bigger change with its own risk, and it would blur a pure readability pass. Renaming in place keeps every branch and string literal identical and is easy to review.

All uses of the renamed locals sit inside the same method, and nothing outside can see them. Still, I'll make sure every old reference is caught. There are two USB assignments and two LAN assignments to `connectL`, plus the two password frames. I'll also confirm that no remaining `connectLabel` inside the method now points at the control without meaning to. The only intended one is `this.connectLabel.Text` in the error handler, which now unambiguously means the control. If any bare `connectLabel` remains, it would now resolve to the control and fail to compile as a string, which would surface it.

Since behaviour must not change, the checks should pin that down. For each of the four languages, the status text after a USB or LAN connect should still start with the same sentence and append the memory suffix as before. The password frames should contain the same bytes, including a password shorter than six characters and one longer than six. On a connection error, the button and status label should show the same localized strings. A build without errors at the `Read` calls also confirms the type question.